Entry fields that hold a distance as "feet,inches,fractions" have no keystroke check of their own, so a user can type values the meter format cannot hold. Examples are a hundred feet, twelve or more inches, or a fraction at or past the denominator. Such values only go wrong later, when the text is converted. Typing should refuse anything outside the limits that the feet-to-decimal conversion enforces. It should still allow backspace, a leading minus and partial entries.

A later conversion, convert_feet_to_decimal, already limits feet to 99, inches to 11 and the fraction to below 8 or 16. The denominator depends on the dataframe's pick_dec_feet_format setting: format 1 means eighths, anything else sixteenths. The existing per-keystroke checker, chk_limits_2, is built for plain numbers, so it can't judge a comma-separated compound value. I'm writing a sibling function with the same shape, taking the control by reference, the frame name and the key byte, and returning the new text length, so the callers wire it up the way they wire chk_limits_2.

Backspace (8) removes the last character if there is one. A minus (45) is accepted only when the field is empty. Commas and digits are appended to a candidate string. I then strip the leading minus and split the candidate on commas. I accept it only if there are at most three parts and each non-empty part is within its limit. Empty parts must pass, so "5," or "5,3," can be typed on the way to a full entry. Leading zeros are harmless because CInt just parses them. A test should cover each boundary: feet 99 versus 100, inches 11 versus 12, and fraction 7/8 versus 15/16 under each format. It should also check that a third comma is refused, that a minus is refused mid-text, and that backspace works on an empty field. The event handlers that should call this still need a look.